On Android and iOS, the local protobuf load for config tables like ToperateactivityRechargerebate4ProtoArray runs asynchronously. If it finishes after syncServerConfig has already filled the table from the server, it overwrites the server data with stale bundled data. Server-synced tables should win over the late local load.

Today loadBytesOnAndroidOrIOS hands a success callback to loadProtobufBytes that always assigns localArray = obj. The doc comment says localDic is left alone because only syncServerConfig fills it. So if the server sync lands first and the phone load completes afterwards, localArray is replaced with the bundled table. localDic still holds the server's ids, which leaves the array and the index out of step. The failure path only logs and keeps the previous array, and that part is fine.

I'll use localDic being non-null as the marker that a server sync has happened, and skip the assignment in that case. Any other "synced" flag would have to be added across every helper, so the smallest consistent fix is to reuse the dictionary. It has to be applied the same way to all the generated CsvHelpers, and their comments rewritten. I should probably still check whether anything resets localDic to null on purpose, because that would let a late local load overwrite again. A test should run syncServerConfig, then complete the local load, and check that localArray still holds the server rows. A second test should check that without a prior sync the local load still sets localArray.